The report line and column set service has behaviour the client relies on that no test covers. Line validation must name each fault: an account that falls in two lines, a formula naming a code that is not a line of the set, and a range that covers no account. Edit locking must keep the set with the first session that opens it. Headers must save and read back correctly, and names must be findable. Per-column line formulas and attribute filters must be saved and copied with the set. Clearing a set's lines must keep the set itself. These behaviours need tests that fail when they break.

The test class already builds account-based line sets with its helpers AccountLines, Node, Row and Sql. Its last test checks that GetExpandedLines returns four rows and that DoValidateLines returns an empty Validate table for a clean set. Nothing checks what validation reports when a set has faults, and the locking, header, lookup and copy paths are not tested at all. I want one focused test for each area, and each should pin the exact values the client sees. I may need to adjust the service methods these tests call before they pass, so those still need a look.

For validation I start from the four-line account set. I add an empty tree node for the range 7000 TO 7999, with a raw_tree_range01 row and no accounts under it. Then I add three lines: R50 repeats the company and sales 4000 pairing that R30 already covers, R60 has the formula R10+R99+ABS(R20), and R70 points at the empty node. The expected messages are exact strings, so the wording the client shows is fixed. The ABS(R20) part matters because a function name wrapped around a real line must not be reported, and R10 and R20 must pass while only R99 is flagged. UpdateLines should report 7 rows saved, which confirms the new lines are stored before validation runs.

Locking needs two sessions. I open a second one with MiddleTierTests.LogOn and take the first session's id from the admin dataset. Opening the header with the edit flag as admin should record that session in edit_session. When the second session opens it, it should see the same holder and locked_by set to "admin", not take the lock. A release from the second session should return 0 and a release from the holder should return 1. After that, the second session can open the header and take the lock itself. Column sets get the same checks through GetColumnHeader and ReleaseColumnLock.

For headers, I change the label, the decimals and the unlock code, then save and read back. The label, the decimals and modify_by should come back as set. The unlock code should come back masked, neither the plain value nor empty. Column headers get a simple label round trip, and I read them back through set -1 to show that -1 lists all headers of the entity. Listing line headers with -1 after adding BS should return them ordered by name. LookupLineHeader with "pl" should find "PL", so the lookup ignores case, and an unknown name should give -1 for both lines and columns.

The last test covers the child tables. I fetch the lines with option 11, which probably brings in the line_calcs and line_attributes tables. One line links to an attribute filter through a Guid and also carries a column formula. After DuplicateLines, the copy should hold the formula, the filter's end value and the same attribute_link. PreviewExpandLines should count both expand lines, and PreviewBudgetDetailLines should count only the one with a detail type. RemoveAllLines should report two lines removed and leave no lines, while the copy can still be found by name.

I can't choose a different approach based on these tests, because each test pins behaviour the client already depends on. The main risk is tests that pass for the wrong reason, which is why I compare whole message sequences and exact counts instead of just checking that something is non-empty.